Boss Yao's state scripts refer to their FSM states in several different ways. Some use an enum nested in the boss class, some use separate enums, and some use an integer constant list. All state scripts should share one consistent source of state IDs, so the IDs stay unique and transitions stay readable.

EBYS_FallOnGround registers its state with the boss's FSM through Enemy_BossYao.fsmStates.FallOnGround. When the "Base.FallToGround" clip finishes, it hands off to Enemy_BossYao.fsmStates.GroundIdle via CheckAnimationFinished. Sibling scripts do the same job through other sources: a nested enum, an EBYS enum, EnemyStateList constants, and an older EnemyBossYaoStates with unprefixed names. If two of these sources overlap numerically, a transition can land on the wrong state.

I'm moving everything onto the shared EnemyBossYaoStates enum with ES_-prefixed members. In this file that means ES_FallOnGround and ES_GroundIdle. I'm keeping the int casts, because AddState and CheckAnimationFinished take ints. The target needs to match exactly what EBYS_GroundIdle registers, and that script uses ES_GroundIdle too. The old nested enum and the other sources probably still need cleanup elsewhere. A useful check is that falling on the ground still ends in GroundIdle once the animation completes.